The device logic carries a lot of branches that can never run. The model-to-Oid lookup and the fingerprint-format lookup handle dozens of models that the connection-type resolver never produces, and the Anviz lookup by id repeats the plain lookup by id. Some writes, such as linking a time zone to a device or saving the push-server licence counts, also set timestamp columns that the tables may not have. I want only the reachable cases kept and these writes to succeed against the real schema, so the code reads truthfully and nothing fails quietly.

Today GetDeviceTypeOids switches on GetDeviceType(devicesType) and has a case for almost every member of DeviceType: EM05, EM10, the ML readers, the AStar terminals, the Eco2 family, TCPR3 and many more, each with its own Oid, then a default of "ef7d0dac-8a14-409a-9ea6-55cbafc80aa2". The input is not a DeviceType, though. It is whatever GetDeviceType maps a DeviceConnection.DevicesType to. From what I know of that mapping, the only models it returns that have an entry here are SUPREMA, Inbio260 and ProATouch. Every other case is dead, and a reader would wrongly think those models are supported end to end. I should confirm this against GetDeviceType itself before I cut anything.

So I keep those three cases and the default, and I add a line to the summary saying that only the models GetDeviceType returns are listed. The alternative is to keep the full table "just in case", but that leaves a second source of truth that can drift from the resolver. If a model is ever added to GetDeviceType, its Oid belongs here next to it. An unknown model still falls to the default Oid, so callers see the same result for anything they can actually pass in now.

GetFingerPrintType has the same problem. Its ML01, ML10, ML10Small, ML10_2, ML10_3, ML10_Idemia and ML10a branch returns Identix, but the device types it gets come from GetDeviceType, which never yields the ML readers. I remove that branch. The Suprema and Anviz cases still return Suprema and everything else returns Biokey. I rewrite the summary so it no longer promises Identix and says why the ML readers are absent. This fits the related cleanup in the manager, where IsSupremaDevice now asks GetDeviceType whether the type is SUPREMA instead of keeping its own list of Suprema connection types. One mapping should decide these things.

GetDevicesByIdAnviz runs its own "SELECT *, ip AS ipAddress" query for one device. I make it return GetDevicesById(idDevice) so the two lookups cannot diverge. The edge case is the ipAddress alias: Anviz callers may read that column, so I still need to check that GetDevicesById returns it, or returns a shape those callers already accept.

The REPLACE INTO for DevicesTimeZones and for PushServerLicence both write updatedAt = NOW(). The time-zone write sits in a try/catch that only logs, so if the column is missing, the association probably never gets stored and nobody notices. I drop updatedAt from both and keep the same key and value columns. The neighbouring changes follow the same idea: UpdateCommand stops writing executedAt and the UsersToProcess update stops writing processedAt. I will check the table definitions to make sure nothing reads these columns.

Tests should pin down a few things. GetDeviceTypeOids returns the known Oids for the SUPREMA, Inbio260 and ProATouch connection types and the default for any other type. GetFingerPrintType returns Suprema for the Suprema and Anviz types and Biokey otherwise. Assigning a time zone to a device leaves a row in DevicesTimeZones. UpdatePushServerLicence leaves row 1 with both counts. GetDevicesByIdAnviz returns the same row as GetDevicesById for one id.